The audio manager's setup and clip-loading code is cluttered with redundant casts and a runtime string-coercion step. These make a simple routine hard to read and review. Each added AudioSource goes through a double cast, the cached clip is checked for null through explicit object casts, and the clip name is coerced before it reaches Resources.Load. I want this code to read plainly, with no change in behaviour. Volumes and loop flags stay as they are, destroyed or missing clips still reload on the next call, and missing paths still return null.

Right now Awake adds nine AudioSource components: bgmPlayer, effPlayer, the various effect sources, and starEffSound. Each one is written as a cast to object and then to AudioSource. AddComponent with a Type argument already returns a Component, so a single cast to AudioSource does the same thing. The clip getter reads audio_clips[index] and compares it to null after casting both sides to UnityEngine.Object. It then pulls the name out of _audioClipNames, coerces it to string if it isn't one, and passes it to Resources.Load.

None of this indirection changes behaviour. It only makes the code noisy. result is an AudioClip, so a plain comparison against null already uses Unity's overloaded equality. The existing comment depends on that: a destroyed clip still counts as missing and is loaded again. The double casts on AddComponent are equally pointless. I'll strip both down. I'm deliberately leaving alone the fact that every source lives in a static field and a second instance's Awake replaces them. That is a separate concern, and it stays documented by the existing comment.

The one spot that needs care is the coercion. Today, a non-string entry in _audioClipNames gets converted. After a direct (string) cast, such an entry would throw instead. I still need to check how _audioClipNames is declared and filled. If every entry is a string literal, which is probably the case, the coercion never fires and the direct cast is equivalent. If anything else can end up in there, I have to keep a conversion. I also want to confirm whether RuntimeServices is used anywhere else in the file, so I know whether its import is still needed. The Resources.Load result is still cast with as AudioClip, so a missing path or an asset of the wrong type gives null. That null is written into audio_clips, and the next call tries the load again, exactly as before.

A test should cover three things. First, after Awake, each source has the expected volume and loop settings: 0.3 with looping for bgmPlayer, 1 for readyEffSound, 0.5 for coinEffSound, 0.8 for starEffSound, and 0.9 non-looping for the rest. Second, requesting a valid index twice loads the clip once and then returns the cached instance. Third, an index whose path has no matching resource returns null and is retried on the next request.